Generating a speciality code crashes with a null reference when the incoming speciality carries only EducationalQualificationId and ResearchAreaId, without the navigation objects. Code generation should work from the ids alone. Separately, walking up to the main organization shouldn't throw if the parent commit lookup returns nothing.

The code-generation method switches directly on speciality.EducationalQualification.Alias and, per its comment, also relies on ResearchArea being loaded. Today the caller must pass an entity with both navigation properties populated, and the comment warns that Post runs this before nulling them. Any caller that sends only the foreign-key ids gets a NullReferenceException. Rather than push that requirement onto every caller, I'll fill in whichever navigation is null using rndContext: EducationalQualifications.Find for the qualification, and Set<ResearchArea>().Find for the area. Find checks the local tracker before querying, and an already-populated navigation is left untouched. Edge case: if the id matches no row, Find still returns null and the switch still throws. That needs a look, but it is a real data problem, not a missing load.

In GetMainOrganization, the loop reassigns currentCommit from a query. If that query can return null, the next condition check dereferences it. Adding a null-conditional on currentCommit ends the loop in that case. The method then probably returns null, and its callers still need checking for how they handle that.

Tests should pin two things. Code generation succeeds for a speciality built with ids only and for one with the navigations preloaded. The organization walk ends without throwing when a parent commit is missing.